The customer screen's code is cluttered with casts that do nothing. The pieces of the purchased-products Tag string are cast to string even though they already are strings. The birth date and the logged-in staff number are cast to nullable types when they are passed to the insert and update calls. Similar noise appears elsewhere in the project. This makes the code harder to read and review. I want these redundant casts gone so the intent is plain, with no change at all to parsing, saving or logging.

In the condition-building code, the Tag of txt購入済み商品 is split on commas into sa, a string array. The code then fills up to three slots of jk.購入済み商品No with int.Parse. Each element is written as (string)sa[n], but sa is already string[], so the cast adds nothing. In the insert loop, d10顧客2ta.Insert receives (DateTime?)r[i].生年月日 and (int?)C02業務共通処理.miログインスタッフNo. In the update loop, d10顧客2ta.Update receives that same staff-number cast but passes r[i].生年月日 bare. That inconsistency suggests the casts were never needed.

The reason these casts can go is that C# already converts a non-nullable value to its nullable form implicitly. If 生年月日 or miログインスタッフNo is already nullable, the cast is an identity conversion. Either way the same overload is picked and the same value arrives at the table adapter. Update already compiles with the bare birth date, which tells me Insert will too, as long as its parameter is the same nullable DateTime. I still want to confirm that in the adapter's generated signature before relying on it. I could also add explicit casts everywhere for symmetry. That only spreads the noise, so removing them is the better direction.

For edge cases, the branches keyed on sa.Length keep their exact shape. One element fills slot 0 and nulls the other two. Two elements fill slots 0 and 1 and null slot 2. Anything else reads sa[0] through sa[2], so a non-numeric piece still throws from int.Parse just as it does now. The else branch also begins with an int.Parse(sa[0]) whose result is discarded. I am only stripping the cast there, not changing what the statement does. Whether it belongs at all still needs a separate look. The per-row insert behaviour is untouched, so a failure partway still leaves the earlier rows inserted, as the comment says. Update still matches rows by 顧客No.

The same tidy-up belongs in related files. The PR history screen writes (int.Parse)(...), which wraps the method group in parentheses for no reason, on the three delete calls and on the fields handed to _211PR詳細. Those become plain int.Parse calls with the same arguments. The CSV import keeps a temporary twk just to hold the comma-stripped unit price. Folding it into the long.Parse call makes it match the 販売個数 line beside it.

Nothing here should change observable behaviour, so a test should pin down sameness. Tag values of one, two and three numbers should produce the same 購入済み商品No contents, including the nulls. A non-numeric piece should still throw. Inserting and updating a customer should store the same birth date, a null birth date included, and the same staff number as before. PR deletion and the detail screen should still get the same parsed numbers. A CSV price such as one with thousands separators should still parse to the same long.